In the serializable data class in RenriLia.Data.Serializable, both the shown-on check and the add-and-save method use a throwaway local just called "list". This makes them slightly harder to read. Please tidy the two methods so their intent is clearer. The data, saving and results must not change.

Right now WasShownOn copies the wasShownOn array into a local List<int> named list and then asks it whether it contains the index. AddAndSave builds a list the same way, appends the index, writes it back to wasShownOn as an array, and calls SaveToJSON. Both methods use the same vague name for different purposes. In WasShownOn the local adds nothing, so I can return the containment check on the new list directly. In AddAndSave the list is mutated and then converted, so the local has to stay. I give it a descriptive name, shownOnList.

I am deliberately not changing behaviour. I am not replacing the list copy with an array search, and I am not adding duplicate checks. The meaning stays exactly the same, including whatever happens if wasShownOn is null. Nothing outside these two methods needs to change. Existing tests should show that WasShownOn still returns true for an added index and false otherwise, and that AddAndSave still appends the index and saves.